In the admin user controller, the mail template actions MailTlpAdd and MailTlpAdd_Submit each declare their M_MailTemp with a stray extra semicolon. It compiles, but it looks like a typo and clutters the code. Remove the stray semicolons with no change in behaviour.

Both MailTlpAdd and MailTlpAdd_Submit start by creating a new M_MailTemp. That statement ends with a second semicolon, which C# reads as an empty statement. It does nothing at runtime, but readers may wonder whether something was deleted there, and some analyzers flag a possible mistaken empty statement. Apart from that, each action replaces the model with tlpBll.SelReturnModel(Mid) when Mid is greater than zero, and that logic stays as it is.

The fix is to delete the extra semicolon in both places and nothing else. I am not restructuring how the model is created or loaded, because that would go beyond a cleanup. Other files may have the same pattern and probably deserve a quick search, but that is separate work. No test is needed beyond the build succeeding, since the compiled behaviour is identical.